The records pages list the wrong categories for two groups and link player names in the wrong output. Defensive players get a Passes Defended record where Fumble Return Yards belongs, and punters get a Punts count where Punt Yards belongs. Player names in the record tables are also linked in PDF output, where the links are not wanted, and left unlinked in external HTML output, where they are. Defensive and punter records should track the intended statistics, and names should link only when the league exports player pages or the output is external HTML.

Record details are built per position group. Each group is added only when its marker record is not already in the list. For punters the comment names PuntAverage, the last of the three, as the marker. The defensive group adds RecoveredFumbles, InterceptionReturnYards, Interceptions, PassesDefended and DefensiveTouchdowns. The punter group adds Punts, LongestPunt and PuntAverage. The intended sets use FumbleReturnYards in place of PassesDefended and PuntYards in place of Punts. I will swap each entry in the same position, so the order of the rest of each group does not change.

Because I only replace an entry that is not the last, the marker logic keeps working. PuntAverage is still the last punter record, and the defensive group still ends with DefensiveTouchdowns. I will not reorder anything or touch the existence checks. One thing to look at is whether record lists saved before this change are reloaded. Such a list already holds its marker, so it would keep PassesDefended or Punts. I need to check how those lists are stored before deciding whether anything beyond this file is needed. I also need to confirm that FumbleReturnYards and PuntYards exist in Enums.Records and have values computed for them. If either lacks computed values, the new rows would show empty values.

The linking problem is one condition repeated in every table-building branch. Single-game rows, season rows and the other row kinds all pass ShortNameWithLink either GetExportPlayers() or htmltype == Enums.HtmlFormat.PDF. Links to player pages make sense in HTML that goes outside the app, not in a PDF. The Top10Records code uses the same expression with HtmlFormat.Online, and it moves to HtmlFormat.External too, so both files will use one rule: link when exporting players or when the format is External. I will keep the OR with GetExportPlayers() as it is. A league that exports player pages should still get links in every format.

I could factor the flag into a single local or helper per method instead of repeating the expression in each AppendFormat call. That would be tidier, but the calls sit in separate branches with their own player and player2 to player4 locals. A narrow change that keeps each format string intact is easier to check, so I am replacing the enum member in place. Every occurrence must change. If one branch kept PDF, that table would link in PDF output while the rest did not, so I will search the file for the remaining references to HtmlFormat.PDF. The comment above the first call still says links are always added for PDF output. It needs to be reworded to match the External rule.

Other files are moving from the FootballLeague namespace to PFS. This file already sits in PFS and refers to Enums.HtmlFormat and Enums.Records unqualified, so it should resolve after the move. Once those renames land, I still need to run a build to confirm it.

Tests should pin down three things. A defensive player's built list contains FumbleReturnYards and not PassesDefended, with DefensiveTouchdowns still last. A punter's list contains PuntYards, LongestPunt and PuntAverage, in that order, and not Punts. Running the builder twice must not duplicate either group. For rendering, with player export turned off, External output should contain the linked name and PDF output the plain name. With export turned on, both formats should link.